The doc comments in the UI core services cite internal planning documents by code: Pendiente-11 §2.5, WELMEZO-PatronDesignDashboards Error #5 §9, R30-B1 and similar. Readers of the source cannot look these up, so the references are noise. Strip them and keep the explanations whole and readable.

The remarks on this reload-coordination class explain two things. One changed filter currently triggers two reloads, fired by the setter and by the combo. Without a defence, the visible result is the one from the slowest reload. The class gathers the per-screen `_reloadGate` defence in one place and adds discarding. Around those statements sit the citations Pendiente-11 §2.5, WELMEZO-PatronDesignDashboards Error #5 §9 and R30-B1. They point at documents that only make sense inside planning material, and they clutter the sentences.

I remove only the parenthetical and trailing references. The wording, the bold emphasis and the `<c>_reloadGate</c>` tag stay. I do not rewrite the explanation, because its content is still correct. The same cleanup is happening across sibling service and control comments, such as the Pendiente and § tags in SalePresentation and ProfitPresentation, so the style stays consistent. Nothing here affects behaviour, so no tests are needed. I only need to make sure the XML doc comment is still well formed and the sentences still read cleanly once the citations are gone.